The math evaluator class calls LogError with a script name, build, kind of entry (exception or syntax), message and optional extra text, but nothing in the class accepts those calls. Its errors should land in the program's shared log, tagged with the class and the failing method.

The class's error paths already call LogError(script name, build, kind, message[, extra]). They name the kind as Exception or Syntax, but the class has no such method and no such enum to resolve those names, so the calls go nowhere. The program's one cPublic instance, reached through goPublic, already has a LogError that takes application, build, class, method, error number, message, extra and a final flag. frmDatabase gets the same service through a small private wrapper that passes False for that flag. I follow that pattern: a private enum with Exception and Syntax, and a private LogError that forwards to goPublic.LogError. It hardcodes "cMath", passes the kind's ToString as the error number, and leaves the existing call sites alone rather than rewriting each one.

For the method name I use New StackFrame(1).GetMethod.Name, so the entry names the caller and not the wrapper. JIT inlining in optimized builds could probably shift that frame, so I keep the wrapper small and accept the risk. A test should trigger one exception path and one syntax path. It should check that the entry carries "cMath", the calling method's name, the text "Exception" or "Syntax", and an empty extra description when none is given.